Clearing the simulated command queue while the simulation sender is draining it can race with the sender. The sender can then try to take a 7-byte frame that is no longer there, or get a torn frame. Clearing should be safe at any moment, and the sender should simply stop when there is not a full frame left.

Today clear_simulation calls QUEUE_CMD.Clear() without taking mutex_queue. The sending loop checks that enough bytes are queued and then takes the mutex and dequeues seven bytes in a row. Enqueue and dequeue agree on that mutex, but clear ignores it. So a clear can run between the count check and the dequeues, or in the middle of them. Dequeue on an empty queue throws, and a clear partway through a frame leaves a partial frame.

The first fix is to wrap the Clear in mutex_queue like the other accesses. That alone does not close the gap, because the count is still read before the mutex is taken. I will keep the existing check and re-check QUEUE_CMD.Count < 7 after WaitOne. If fewer than seven bytes remain, the loop releases the mutex and breaks out. It does not sit waiting for more, which matches the sender's stop-when-short behaviour.

I need to make sure every path that leaves the loop releases the mutex. A test should clear the queue while frames are being sent and confirm the sender gets no exception and no partial frame.